When a header checkbox in the grid is toggled by keyboard or in code, the AfterHeaderCheckboxChanged event reports whichever cell the mouse is over. It should instead always report the checkbox's own header: row 0 of its column, or column 0 of its row.

Today the shared OnHeaderCheckboxCheckedChanged handler builds its HeaderCheckboxChangedEventArgs from MouseRow and MouseCol. That only works when the change comes from a mouse click on the checkbox. A keyboard toggle or a programmatic Checked = true reports a stale or unrelated cell. The checkbox carries no record of where it was placed, so the handler has nothing else to go on. I want each checkbox to remember its header cell when it is created. Column header checkboxes are built with iCol in scope and row header checkboxes with iRow, so I set Tag to a Point: (iCol, 0) for column headers and (0, iRow) for row headers. The handler then reads X as the column and Y as the row.

I could search the Cols and Rows UserData control lists for the sender, but that is slower and more fragile than a Tag set once at creation. The cast of Tag assumes every checkbox wired to this handler gets a Point. Both creation sites need the Tag, and any other place that attaches this handler still needs a look. The test should set a column header checkbox and a row header checkbox, flip each one's Checked in code, and assert that the event reports (0, col, true) and (row, 0) no matter where the mouse is.